When the client requests a token from the STS, the certificate validation callback that the message handler supplies may never run for the TLS handshake. The issue request opens its request stream, and may connect, before the callback is attached. Custom server certificate validation must reliably apply to every STS issue call, so that the handler's checks actually take effect.

Today CreateIssueRequest builds the HttpWebRequest, sets the SOAPAction header, and then calls GetRequestStream and writes bodyData before it returns. Both callers only then set KeepAlive to false and assign ServerCertificateValidationCallback from messageHandler.ServerCertificateValidation. The existing comments admit the problem: opening the request stream can trigger the connection and the TLS handshake. Whether the callback is consulted therefore depends on HttpWebRequest internals. Turning off keep-alive prevents reuse of a pooled connection, but it does nothing about ordering within this one request.

The fix is to stop writing the body inside CreateIssueRequest and have each caller write it right after attaching the callback. That means opening the stream and writing messageBody, then calling GetResponse. I could pass the callback into CreateIssueRequest instead, but the callers already own the handler and set KeepAlive there, so I'd rather keep the factory free of validation concerns. Both call sites, the one that wraps GetResponse in a try and the one near line 443, need the write added, or they would send empty bodies. I should probably check whether any other caller of CreateIssueRequest relies on it writing the body. I also need to confirm that messageBody at each call site is the same bytes that used to be passed as bodyData. A test should use a handler whose validation callback records that it was called and rejects the certificate. It should then assert that the issue call fails at the handshake, and that the body still arrives intact when the certificate is accepted.